Under Mono, the file manager's clipboard handling breaks when the clipboard is empty. Checking whether files can be pasted, deciding between local and remote paste, and clearing our own clipboard data all fail, because Mono returns nothing for an empty clipboard where Windows returns an empty data object. As a result, the context menus and paste actions throw instead of just finding nothing to paste. An empty clipboard should behave the same on both runtimes: nothing is present, paste is unavailable, and clearing does nothing. This matters because the file manager is now also run and tested under Mono.

Every clipboard helper in this class starts with Clipboard.GetDataObject() and then calls GetDataPresent on the result straight away. That covers areFilesPresentInClipboard, areLocalFilesPresentInClipboard, clearLocalClipboardData, clearRemoteClipboardData and checkFilesInClipboard. On Windows the result is never Nothing, so this works. On Mono an empty clipboard gives Nothing, and the first GetDataPresent call throws a null reference. That failure probably surfaces wherever menus are enabled or pasting is tried.

I could put an explicit If iData Is Nothing Then Return False (or -1) in each function. But each function has its own "nothing here" answer, and the clear functions would need a separate early exit. It is simpler to fall back to an empty DataObject with If(Clipboard.GetDataObject(), New DataObject). An empty DataObject reports no formats, so each function's existing else branch runs unchanged. areFilesPresentInClipboard then gives False, and checkFilesInClipboard gives -1, its "neither" value. The clear functions find no FileDrop or "AFM Remote Format " & m_sProfileName entry, so they skip SetData. Calling SetData on a throwaway object would be harmless anyway, since it is never put back on the clipboard. I am changing all five call sites in the same way so no path is left behind, and a comment at the first one records why.

A test running under Mono should clear the clipboard and then open the local and remote context menus. It should check that paste is unavailable and that ProgramHost.TakeErrors() is empty. It should also run a copy followed by a clear without errors. With files on the clipboard, checkFilesInClipboard should still return 0 for local files and 1 for remote items of the current profile.